The "Complete the level to keep <skin>" hint on the game over screen does not follow the language. If the player opens settings from game over and switches language, the hint stays in the old language and the old font. The label also builds its text from whatever it already shows, so later game overs cannot reliably show the right wording. The hint should always be in the current language, with the matching font, and name the current main skin. The run tests should also pin down where a crash or a fall actually stops the player.

When the game over screen comes up, UIMenuController sets lbl_gameover_hint.text with string.Format applied to lbl_gameover_hint.text itself. The label is created in UIScene with a "Play as {0}" fallback. The first format consumes the {0}, and after that the label just keeps its own old string. So nothing brings in the current localization or the current skin name, and the font is never updated, so Cyrillic text would get the wrong font. The fix is to take the template from LanguageManager.Instance.GetTextValue("lbl_gameover_hint") each time, format it with MainSkinPrefab.Label, and set the font from FontsLocalization.GetFont(). The label then no longer needs the fallback text in UIScene.

The test runs a game over, checks the English hint, replays, reaches game over again, and goes through btn_settings, btn_languages, btn_ru and back. It then expects the Russian hint with "[font Cyrillic]" in the block. This depends on the game over setup running again when the player comes back from settings. That is probably what happens, but I still need to check it, because otherwise the hint would stay stale.

While I am in these run tests, I am moving the barrier and gap checks from PlatformTests into the existing crash scenarios. After the crash, the runner should stop at x between 37 and 38, and the wall in row 42 should be a barrier raised above 0.1. After the gap death, the runner should be in column 0 with x between 45 and 49. PlatformTests.Row has to become internal so RunTests can use it. The separate platform tests that did the same checks then go away.